Paging is broken for three filtered blog article lists: recommended articles, articles by a given author, and articles posted on a given date. Pages after the first often come back short, empty, or with entries that skip or repeat, even though the total count is correct. This happens because the page boundary is worked out over the whole article table rather than over the filtered set. Each of these lists should page through only its own matching articles, so that every page holds the expected items and the pager's total agrees with what users can actually reach.

Each of these queries pages by keyset. An inner query takes the top {1} log_id values from blog_Article ordered by log_id descending, and the min of those becomes a cutoff. The outer query then takes the top {0} rows with log_id at or below that cutoff, and it is the outer query that applies the filter: log_selected=1, log_authorID=@userID, or the Year/Month/Day match on @Date. The inner query has no filter, so the cutoff is counted across every article. For page N the cutoff is set by startIndex unfiltered rows. If matching articles are sparse or bunched, that cutoff bears no relation to the filtered list. Pages come out wrong even though the separate COUNT query, which does apply the filter, is correct.

The fix is to give each inner subquery the same predicate its outer query uses. Then the cutoff is the startIndex-th matching log_id, and the outer query starts from the right row. @userID and @Date are already bound on the command, so using them again inside the subquery needs no new parameters. I am keeping the min/top pattern rather than moving to ROW_NUMBER, to keep the change small and in line with the rest of the file. One thing I leave alone: the recommended and date queries sort their outer result by log_postTime while the cutoff is based on log_id order. Those match only if IDs rise with post time, which is probably true but worth a look. The other paging methods in the file that use this pattern probably need the same check.

A test should seed a mix of matching and non-matching articles, interleaved by id. It should then check that walking every page returns each matching article exactly once. It should also check that the last page is not empty and that the number of rows seen equals TotalRecords. Edge cases are a filter with no matches and a startIndex past the end of the list.